The GenIO reader tests never check what happens when a file contains the same string twice. The shared test helper always reads with duplicate strings ignored, so the behaviour with that option turned off goes untested. I want a test that pins down both cases: the repeated string is dropped when ignoring duplicates is requested, and is kept otherwise. That way a regression in either direction gets caught.

The test helper `Read` builds a `GenioReader` with fixed settings. `IgnoreDuplicateStrings` is always `true`, next to the other skip options and `BuildTarget = GenioBuildTarget.Vesper`. Because every test goes through this helper, no test ever reads with duplicates allowed, so the option's effect is unverified. I could build a second reader by hand inside a new test, but that would copy the whole initializer and could drift from the helper. Adding an optional `ignoreDuplicates` parameter that defaults to `true` is cleaner. Existing callers keep exactly the current behaviour, and only the new test passes `false`.

The test writes a small model, MODEL,DUP with FORMAT(2D23.17). It holds the same `080,S001,MXO,7=2` header twice, each followed by an identical two-point record ending with `GenioFormatter.Terminator2D2317`, and then `999`. With the default read, `Data[0].ElementCount` should be 1. With `ignoreDuplicates: false` it should be 2. Both records share the same label, S001, and the same coordinates, so the reader should see this as a true duplicate whatever rule it actually uses to compare strings. I am assuming both strings land in the first `Data` entry. If the reader groups them differently, I will need to adjust the index.